The comms-rate check in DrawTools has redundant explicit casts in its rate and interval arithmetic, and they make the code harder to read. Tidy them away so that the comparison against timeBetweenChecks and the reads-per-second and redraws-per-second figures stay numerically identical.

The check compares num2, a long interval, against timeBetweenChecks using an explicit (long) cast. It then computes reads per second as (float)commsReadCount / (float)num2, and the redraw rate the same way with redrawCount. Because the divisor is already cast to float, C# promotes the numerator to float by itself, so the numerator cast does nothing. The (long) cast in the comparison is probably redundant as well, since the integral operand would widen implicitly. I still need to confirm that timeBetweenChecks is an integral type no wider than long. If it were a float or double, dropping the cast would change the comparison.

I'm keeping the (float) on num2, because that cast is what makes the division floating-point. Removing it would turn the division into an integer one and truncate the 0.0-formatted rates. The existing comment reasons that num2 is at least 1 whenever it exceeds a timeBetweenChecks of zero or more, and that guard against a zero divisor still holds. Similar casts in other files are probably cleaned up alongside this one. A test should pin down a fractional rate, for example 300 reads over a 10 interval giving 30.0, plus a non-integer case, and check that the forced report below 25 reads is unchanged.